PDF export produces files that viewers reject or render incorrectly. Embedded images are drawn with a closing restore and an incomplete transform but no opening save, stream objects are never terminated, and image-based tiling patterns contain a matrix with no operator and never paint their image. Separately, the drawing recorder, glyph, raster area and deflate classes this writer uses have been renamed to descriptive names, so the PDF writer no longer builds against them. The goal is PDF output that is well-formed and draws images and image patterns correctly, and a PDF writer that compiles again with unchanged settings behaviour.

The PDF writer builds page content as text through PdfTextBuilder. In three places it emits an empty token where PDF syntax needs operators. When placing a raster image, it starts with an empty token and then writes the x and y offsets followed by "cm". That gives cm two operands instead of six. The sequence ends with "Do Q", but no "q" ever opened it, so the graphics state stack becomes unbalanced. When a stream object is written uncompressed, "stream\n" and the bytes are followed by an empty WriteText, so the "endstream" keyword never appears. The tiling brush content opens with "q" and six matrix numbers, then another empty token. It has no "cm", never invokes the image XObject, and never restores state.

Each fix is to write the missing operators in place. Image placement begins with "q 1 0 0 1" so that the rounded offsets complete a translation matrix before "cm". The scaling cm and "/Xn Do Q" that already follow then close the block. The stream writer writes "\nendstream\n" after the data. The tiling pattern content ends with "cm /X0 Do Q". I could split these into separate save, concat and restore calls, but the surrounding code already builds each operator sequence as a single token string. Keeping that style keeps every q and Q in the same expression, where it is easy to see that they pair up.

Next is the compile break. Other classes now expose clearer names. The recorder type is CommandRecorder, and its setting accessors are GetNumericSetting and GetPositiveSetting. Image loading is LoadImage. On glyphs, the font options are Options and the measured width is TextWidth. On DrawArea, the ring fill is DrawRingPlain and the pixel accessor is GetPixelBuffer. The deflate writer's flush is Finish. The old short names were unclear, and the writer has to follow the new ones. This is a pure rename. The "precisetext" default of 1, the width, height, pagewidth, pageheight, leftx, topy and dpi keys, and their defaults all stay exactly as they are, so page placement and text mode behave the same. The SVG canvas and the raster surface make the same move to CommandRecorder, so all three outputs agree on one recorder type.

There are edge cases. The endstream newline must not be counted in the stream's /Length. PDF allows an end-of-line marker before endstream that is not part of the data, but I still need to check that the length written into the dictionary is data.Length alone. I also need to confirm whether the compressed branch writes its bytes through the same path, so that both branches get the terminator. For images, the offset comes from ToPdfY(y + height) because PDF's origin is at the bottom. The translation puts the image's lower-left corner there, and the second cm scales the unit square to the image size. With the restore now balanced, any clip set before an image survives the image. In the pattern, the matrix operands are the rounded width and height and the negated origin from ToPdfX(0) and ToPdfY(0). That maps X0 onto one tile cell, and the pattern must reference its image as /X0 in its resources.

Two other callers need a look. Any remaining code that still uses the old recorder or glyph member names will fail to build. The raster surface that the recorder replays into probably uses the same renamed DrawArea and recorder calls.

For tests, I would render a chart that contains an image and an image-filled brush to PDF. First, scan every content stream and check that q and Q counts balance. Second, check that the image placement reads "q 1 0 0 1 x y cm w 0 0 h 0 0 cm /Xn Do Q". Third, check that every "stream\n" is followed by exactly /Length bytes and then "\nendstream\n", in both the compressed and the uncompressed case. Fourth, check that the tiling pattern's content ends with "cm /X0 Do Q". The file should also open in a strict parser. A check that setting precisetext to 0 still turns off precise text would guard the rename.